When a scroll gesture is released in the scroll view, the snap-back logic can start two coroutines that move toward the same target at once, for example two runs of the move to the bottom position. This gives jerky or doubled motion. Each release should start exactly one snap animation.

In the release handling, each branch has two independent if checks that do the same thing. One sets state to ScrollState.toBottomPos and calls StartCoroutine(toBottomPos()). The other does the same when childrenTopPos.position.y is not at or below botomYPos + sizeOfTier*1.5f. The pull side mirrors this with goToPullPosition(), where the second check is whether the y is not above relPushPos/1.5f. Because the second check is not tied to the first, both can be true, and then the coroutine starts twice and two copies move the content at the same time.

The smallest fix is to turn the second check into an else-if, so at most one coroutine starts per release. The first condition stays the primary one and the threshold check becomes the fallback. I could instead stop running coroutines before starting a new one, but that would hide the problem rather than fix the branching. A test should release in a spot where both conditions hold and check that exactly one coroutine runs and the state ends correct.